The attachment-id extraction compares field control types against the bare numbers 21 and 13, so a reader cannot tell that these are the signature-image and attachment-image types. Those checks should name what they mean, so the code is easier to read and stays consistent across helpers.

In ExtractTransactionAttachmentsIds, the branches that pull media ids out of fields test field.ControlTypeId against the literals 21 and 13. Another helper does the same check when it decides which fields may carry a negative local media id that has to be uploaded first. The numbers mean signature image and attachment image. Nothing at the call sites says so, and if one copy drifts the two helpers would quietly disagree. I am replacing the literals with casts from ControlTypeEnum: SignatureImage for 21 and AttachmentImage for 13. Keeping the int comparison with a cast, rather than changing the type of ControlTypeId, limits the edit to these conditions.

Behaviour must not change, so the enum members have to hold exactly 21 and 13. I still need to confirm that in the enum's definition. The matching check in the other helper should get the same treatment so both places read the same way. A small test could pin the enum values to 21 and 13 and confirm that fields of each type still reach their branch.